The event-to-well bookkeeping for detection methods still tests the measurement type and technique against the old enumerations, some written with a full namespace path and some pulled in through an instrument namespace import. The method classes now report their type and technique through one shared pair of enumerations, which the new Fluoro methods (FP, FRET) already use. Because of this mismatch the file no longer fits with the rest of the method code. The mapping should compare against the same type and technique the methods expose, and keep its current behaviour for polarization-dual, scanning and absorbance runs.

This file turns an event number into a cycle, a sub-wavelength count and a well for each processing mode. It branches on `_mthd.MeasType` and `_mthd.MeasTech` in several places. For dual polarization it masks with `Apex.Extensibility.Data.MeasTypes.PolarizationDual | PolarizationUnwiredDual` and checks for a nonzero result. For scanning it checks `(MeasType & MeasTypes.Scanning) == MeasTypes.Scanning`. In the cuvette-integration case it keeps the detection-area X range only when `MeasTech == MeasTechniques.Absorbance`, and otherwise uses the sub-position count.

The method classes now declare `MeasureTypes MeasType` and `MeasureTech MeasTech`. FPMethodFluoro returns `MeasureTech.Polarization`, and FRETMethodFluoro returns `MeasureTech.FRET`. So the values this file masks and compares are of those types, and the old names here either no longer match or compile only by coincidence. The file also imports `Apex.Device.Instrument`, which was probably there only to resolve the short `MeasTypes`/`MeasTechniques` names.

I will switch every comparison to `MeasureTypes` and `MeasureTech` by their short names. I will also drop the fully-qualified `Apex.Extensibility.Data.` prefix, so all six polarization and scanning checks read the same way. I could add a using alias that maps the old names to the new ones. That would keep two spellings of one concept alive, and the next reader would have to work out that they are the same thing, so I won't. I keep `using Apex.Extensibility.Data;` because other parts of the file probably still need it. The shared enums most likely come in through `Apex.Extensibility.Interfaces`, which the new method files also import to get `MeasureTech` and `InstrumentBase`. I still need to check that nothing else in this file depends on `Apex.Device.Instrument` before I remove that import.

The behaviour has to stay exactly the same. The polarization check is a bit test against a combined mask, so it only works if `PolarizationDual` and `PolarizationUnwiredDual` are distinct flag bits in `MeasureTypes`, as they were in the old enum. The scanning check needs `Scanning` to be a flag that can combine with other bits. I will confirm the new enum is declared as flags with the same bit layout. In the dual-polarization branches, the comments about `% 1` always giving a sub-wavelength count of 1 still hold, because I am not touching that arithmetic. The absorbance comparison is an equality test, so only the name matters there.

Nothing beyond the enum names should move. The scanning-or-wide-area test still uses `(int)_mthd.DetectionArea.X > 1` in one spot. In the scan path of the well-status code it uses `DetectionArea.Y == 1`. Those asymmetries stay as they are. Any other file in this namespace still using `MeasTypes` or `MeasTechniques` needs the same rename, and I should search the project for leftovers.

A test should lock down the mapping across the three branches. A polarization-dual method in EndPoint and Cycle modes should give one cycle per pass with a sub-wavelength count of 1. A scanning method should take its step and Z count from the detection area. In cuvette integration, an absorbance method should keep the X range, while a non-absorbance method such as FI reports the per-cycle count. The new method tests, which build methods against an 8 by 12 EndPoint layout with no instrument, are probably the right place to add these cases.